When the updater downloads the new files but cannot move one of them into place, it still prints "Обновление завершено." and exits as if it succeeded. A failed move should be reported, and the updater should exit with a failure code so callers can tell the update did not complete.

Right now MoveFiles returns void. For each file it converts '/' to the platform separator and moves it into place inside a try. Any exception is written to stderr and the loop goes on. The caller in the update flow downloads the files, signals the program to close, calls MoveFiles, and then always prints "Обновление завершено." So an error during a move never changes the outcome, and the process reports success. I'll have MoveFiles keep going through every file, so one bad file doesn't block the rest. It will return false if any move threw. The caller then prints "Не все файлы перенесены. Обновление не завершено." and returns 1. That matches how a failed download is already reported.

I prefer this over throwing out of the loop, because the best-effort move of the other files is still useful. For a test, I'll put a directory where a downloaded file should land, for example Plugins.dll existing as a folder. The test should check that the exit code is 1 and that the new message appears in the output.